The enemy controller is hard to read because of conversion noise. Float locals named right, left and initialDir are created only to be cast to int and stored in dir. Simple arguments are wrapped in extra parentheses. A cast to bool sits around the ground raycast, and casts to int and to Animator appear where they do nothing. Sibling scripts have the same kind of clutter, such as chained self-assignments. I want these scripts to read like ordinary hand-written C# so the movement, facing and firing logic is easy to follow. Behaviour in game must stay exactly the same.

EnemyControl stores its walking direction in an int, dir. Every assignment to dir goes through a float local: initialDir in the constructor, and right and left declared at the top of Start and FixedUpdate. Each one is then written as dir=((int)initialDir), dir=((int)right) or dir=((int)left). The values are plain 1 and -1, so each cast gives exactly that integer. Writing dir=1 or dir=-1 directly means the same thing, and the three float locals become dead and can go.

The rest of the noise is just as inert. The animator lookup wraps a generic GetComponent<Animator>() in an as Animator, which does nothing because the result already has that type. Several calls have redundant parentheses: Random.Range for walkSpeed, Mathf.Abs of the player distance, Mathf.Lerp for the walking velocity, the facingX and bullet scale arithmetic, and the WaitForSeconds of fireTime minus fireCircleTime. None of these change how the expressions group. For example, sprite.localScale.x/Mathf.Abs(...)*bulletScale evaluates left to right with or without the outer parentheses.

The raycast line needs a closer look. Physics2D.Raycast returns a RaycastHit2D, and that type converts implicitly to bool, so an if can test the result without the explicit (bool). The (int) groundLayer cast depends on the field's type, which sits outside these hunks. It is probably a LayerMask, and LayerMask converts implicitly to int, so dropping the cast should still compile. I still need to check the declaration to confirm it. The negation of transform.up keeps its meaning without the parentheses.

In the death branch, the score sum keeps its (int) cast and only the outer parentheses go. I keep the cast on purpose: the enemy's score field may not be an int, and removing the cast could change compilation or truncation. I also leave alone the repeated GameObject.Find("Canvas") lookups and the nested if/else chains for direction. Caching the lookup or flattening the branches would be a real restructuring, and this pass is meant to change no behaviour. For the same reason I leave the comments alone, including the notes on health starting at 1 and the 75–100% walk speed range. The constructor defaults also stay as they are.

The same kind of cleanup applies in the other scripts. PlayerControl assigns bullet.localScale to itself in a chain, which becomes a single assignment. CameraFollow writes transform.position=(transform.position=new Vector3(...)), which also collapses to one assignment. DesroyTimer has parentheses around 90*transform.localScale.x that can go. The DesroyTimer class name looks misspelled, but renaming it would break references to it, so it stays.

There is no behaviour to add, so a test should pin down that nothing changed. Useful checks are that an enemy spawned to the right of the player gets dir -1, and one spawned to the left gets dir 1. If no player exists when the enemy starts, dir should keep its -1 default from the constructor. The sprite's x scale should flip sign to match the facing, and a fired bullet should take the same sign. The grounded check should still read the ground layer correctly. A compile of the project plus a short play session that spawns enemies on both sides would cover most of this.